The car-control script keeps reaching the same object by two paths. In places it writes `cars[0].gameObject.tag` or `dummycars1[1].gameObject.GetComponent<Rigidbody>()` where the array elements can already be used directly. This makes the stage setup code noisier and harder to scan, and it reads differently from the neighbouring lines that already use the direct form. The redundant hop should go, and behaviour should stay exactly as it is.

In the stage setup branches I sometimes write `cars[0].gameObject.tag = "Untagged"` and `dummycars1[1].gameObject.GetComponent<Rigidbody>()`. The lines right next to them call `cars[2].SetActive(true)` and `dummycars1[0].SetActive(true)` on the elements directly, so these arrays probably hold GameObjects. If so, `.gameObject` on a GameObject just returns the same object. The extra hop does nothing except make these lines look different from their neighbours, and a reader may wonder whether a separate object is involved.

I'll drop `.gameObject` at each of these spots. That covers the tag reset on cars[0] and the two pairs of constraint assignments on dummycars1[1]: one pair in the stage-7 block and one next to the Parkingmarkpoints[6]/[7] toggle. The constraint logic stays as it is: first set FreezePositionX, then OR in FreezePositionY. I could also cache the Rigidbody in a local so it isn't looked up twice, but that is a separate tidy-up. For now I'm keeping the edit purely mechanical so nothing else can change.

The main thing to confirm is the declared type of `cars` and `dummycars1`. If either is actually a Component array (for example Transform[]), then `.tag` and `GetComponent` still work on a component, because Component exposes both and forwards them to its GameObject. So the result would be the same either way, but I still want to check the declarations. Other `.gameObject` uses elsewhere in the file or project may deserve the same cleanup and need a look. There is no new behaviour for a test to cover. A smoke run of each affected stage should show cars[0] untagged and dummycars1[1]'s Rigidbody frozen in X and Y, the same as before.